The zeolite adsorber editor reads typed numbers with a decimal point only, even when it shows them in the user's locale. Under German settings, entering "0,4" for Void Fraction does not give 0.4. Typed values should be read in the same culture they are displayed in, so European users can edit figures correctly.

The editor's value handler parses the incoming text once for every tag with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. When parsing fails, d stays 0, and the numeric cases store that 0. The grid probably shows values in the current culture. So a de-DE user who sees "0,4" and types it back gets a wrong value. With NumberStyles.Any the comma is probably taken as a thousands separator, which gives 4, not 0.4. The fix is to parse with CultureInfo.CurrentCulture so reading matches display. I also need to update the comment, which says a decimal point is expected. The enum and choice cases read val directly, so they are not affected.

In the tests I add a fact that switches CurrentCulture to de-DE and restores it in a finally block. It opens the ZA editor, enters "0,4" into the Void Fraction row of gridInput, closes the editors, and asserts that Config.Bed.VoidFraction equals 0.4 to 9 digits. This needs a System.Globalization using.